When a file in the outbox is locked or vanishes during a send, or the server cannot be reached, the run never finishes: the end message never appears and the Start button stays disabled until something else happens to re-enable it. A timer tick or click during a run can also start a second run over the same files, so a file may be sent twice. The skipped-file message also shows the folder path twice. Every run should end cleanly, reporting failures as results, and no file should go out twice.

Start_Click disables Start, resets docsCount and threadsCounter, and then makes two passes over the classificator patterns. The first pass sets docsCount to every file that matches, locked ones included. The second pass starts a sendXml thread only for files that exist and that isFileLocked reports as free. Each worker increments threadsCounter when it finishes, and the one that brings it to docsCount re-enables the button and writes the end message. So whenever a file is skipped in the second pass, the counter never reaches docsCount. Start then stays disabled until the reachability check or the send timer enables it again.

sendXml has a second way to lose the count. It reads the file, builds the request and writes the request stream before its try block. An unreadable file or an unreachable server throws there and ends the thread before it increments anything. isFileLocked catches only IOException, so a file we may not open for lack of rights throws a different exception instead of being reported as unavailable. I'll widen that catch to Exception so such a file is treated like any other unavailable one. The skip message also prefixes sourceDir to a path that GetFiles already returns in full, so I'll drop the prefix.

My fix is to make docsCount mean the number of threads actually started. I'll zero it again before the second pass and increment it right before each thread starts. I keep the first pass, because it still decides whether there is anything to send at all. The alternatives, where skipped files report themselves as finished or each worker gets a separate completion signal, need more code to cover the same cases. Counting at start time is only correct if no worker increments threadsCounter before the handler finishes counting. That holds, because each worker first calls Invoke to post its start message, and that blocks until the UI thread is free, which happens only after Start_Click returns. I'll note this in a comment so the reasoning isn't lost later. If the second pass starts nothing, no worker will ever re-enable Start, so the handler has to enable it itself.

For the worker, I'll move the read, encode, request creation and stream write into the existing try. A read or connection failure then goes through the same error path as a bad response and is reported as the result of the send, probably with the existing "Ошибка при отправке" text. The thread reaches the counter in every case. I'll update the doc comment on sendXml to match.

For overlapping runs, the handler can now use threadsCounter < docsCount to tell that a run is in progress, and return early. Both counters start at zero, and after a finished run or an empty second pass they are equal, so a new run is blocked only while workers are still out. The early return has to come before Start is disabled, so a skipped tick doesn't leave the button off. The comments near the completion check and the counter reset, which describe the old failure modes, need rewriting.

The test should cover both failure paths in one folder. With two files and one of them held open exclusively, the output should name the locked file as unavailable, only the free file should reach the provider, and the run should end. Then, with the provider gone, pressing Start should bring the run to an end with the error message, and the file should stay in the folder.